When splitting a reservation line, a failure in shortening the original line leaves two overlapping rows: the newly inserted second half and the untouched original. The split should either finish completely or leave the reservation as it was and report failure.

The split inserts a new Reservations row starting at dtSplit, reads its id through @@IDENTITY, then runs an UPDATE to end the original row the day before the split and lower its cPrice by cNewPrice. Finally it moves the ResNightPrice rows from dtSplit onward to the new line. The result of that UPDATE is ignored. If it fails, the original still covers the whole period at the full price, the new row duplicates the tail, and the night prices are still re-pointed. That double-counts nights and money.

I'll check the boolean that ExecuteSQL returns. On failure I delete the just-inserted row by iNewLineId and return 0, the same value the method already produces when the insert fails. That way callers see one failure signal. A real transaction would be cleaner. Nothing in these lines shows one being used, so a compensating delete is the smaller step. The delete can fail too. I leave that unhandled but should note it.

A test should force the UPDATE to fail and assert that only the original row remains, its ResNightPrice rows are unchanged, and the result is 0.